The image routine that adds a magnification border leaks GDI objects. The fill brush, the border pen, and the intermediate image that is copied into the bordered bitmap are never released. Over repeated calls these handles pile up, so every one of them should be freed once it is no longer needed.

In this method, `fillBrush` is created, used in the fill loops, and never disposed. The border path then creates a `Pen` for `DrawRectangle` and leaves it for the finalizer. It also draws `image` onto `borderImage` at `Thick`,`Thick` and returns `borderImage`, so `image` is dropped without being disposed. GDI handles are a limited resource, so this leak adds up on every call.

I dispose the brush right after the fill loops, before the early `if (!border) return image;`, so both paths release it. The pen goes in a `using` around the single draw call. I dispose `image` only after the graphics block that draws it, and only on the border path, because on the other path it is the return value.

The caller needs a check: if it holds its own reference to `image` and uses it after a bordered result comes back, that now breaks.

A test should pin down two things. A non-bordered call returns an image that is still usable. A bordered call returns a correctly drawn image, and the intermediate image is gone afterwards.